In the BMP tab of the main form, most controls do nothing. Selecting an item in the BMP list does not show the zoom buttons. The width step buttons, the 240 and 176 width buttons, Enter in the width box, the folder change button and the "process all" menu item have no effect. The BMP context menu never greys out items that do not apply, and clicking the picture does not move focus. Deleting a file from the Skp list's context menu also does nothing. These should all work like their counterparts on the Mrp and Sky tabs.

The BMP-related subs in this part of Main have the right signatures, but nothing connects them to their controls. LvBmp_SelectedIndexChanged, cmsBmp_Opening, cmsBmp_Closed, btMinus1_Click, btAdd1_Click, bt240_Click, txtWidth_KeyDown, btBmpChangeDir_Click, Bmp处理全部_Click and pctMrp_MouseDown are plain Private Subs with no Handles clause, so they never run. Their neighbours btSmall_Click and List删除文件_Click do carry Handles clauses and do fire, which matches what the user sees. List删除文件_Click handles Mrp删除文件 and Sky删除文件 but not the Skp item, so deleting from the Skp menu does nothing.

I could wire these with AddHandler in Load or the constructor, or in the designer code. I'll use Handles clauses because the rest of this partial class already does. btSmall_Click, List删除文件_Click and AboutMe_Click all use them, and the sibling files are getting the same treatment, for example txtSearch_KeyDown, tsFind_Click and LvBmp_DragDrop. With Handles, each sub's wiring sits on the sub itself. For this to compile, the controls must be declared WithEvents. The designer probably declares them that way, but I still need to confirm it for every control I name. I also need to check that no AddHandler for the same events exists elsewhere, because that would make a handler fire twice.

Several subs serve more than one control, and their bodies depend on the sender's name. btMinus1_Click takes the step from Mid(Name, 8), and "btMinus" is seven characters, so btMinus1, btMinus4 and btMinus16 yield 1, 4 and 16. btAdd1_Click takes the step from Mid(Name, 6) after "btAdd", so it covers btAdd1, btAdd4 and btAdd16. bt240_Click takes the last three characters of the name as the width, so it covers bt240 and bt176. Attaching all of these buttons to the shared subs is the point. A button added later only needs the naming pattern plus a Handles entry.

cmsBmp_Opening and cmsBmp_Closed have to be wired together. Opening disables Bmp处理全部 when the list is empty and disables the selection-dependent items when nothing is selected. Closed re-enables Bmp处理成Skp, Bmp处理选中, Bmp文件操作 and the rest, so each opening starts from the enabled state. If I wire only Opening, items stay disabled for good. txtWidth_KeyDown already returns early unless GroupWidth is visible, so wiring it cannot affect non-raw images. pctMrp_MouseDown sends focus to txtWidth or to another box depending on GroupWidth.Visible.

For List删除文件_Click, adding Skp删除文件 to the Handles list is not the whole fix. The comment says the first three characters of the menu name choose the list, and any other prefix falls back to LvMrp. I need to check that the Select Case has a "Skp" branch pointing at LvSkp. Otherwise a delete from the Skp menu would act on the Mrp list. The same Skp question applies to the sibling subs in another file that gain Skp menu items. In that same pass, LvBmp gets DragEnter added to List_DragEnter and LvBmp_DragDrop gets its own Handles, so drag and drop onto the BMP list works too.

A test should pin down the following. Selecting an LvBmp item shows btBig and btSmall. Each step button changes txtWidth by the step in its name, and bt176 and bt240 set those widths. Opening cmsBmp on an empty list disables Bmp处理全部, and after closing, the items are enabled again. Enter in txtWidth does nothing when GroupWidth is hidden. Each action fires exactly once. Deleting from the Skp menu removes the file from LvSkp, not from LvMrp.